When a match display control in the tournament view is unloaded while its elapsed-time timer is running, the timer keeps ticking in the background for a control that is no longer on screen. When the control is shown again, an unfinished match's timer should pick up and keep running.

The control holds a `_timer` that is started when a start date is assigned. As far as I can tell, nothing stops it when the control leaves the visual tree, for example when the tab is switched or the list is re-virtualised. The timer keeps firing against a control nobody sees and keeps the control alive. Doing nothing is wrong, and so is disposing the timer, because the same control instance can be loaded again and should still show a live clock for a match that hasn't ended.

I'll stop the timer in `Unloaded` only if it is enabled, and remember that with a flag. In `Loaded` I'll clear the flag and reassign `StartDate = _startdate`. This probably reruns the setter's existing start logic rather than duplicating it, though I should confirm that the setter restarts `_timer` and recomputes elapsed time. I skip the restart when `_enddate` has a value, so a match that finished in the meantime doesn't start ticking again. A test should load, unload and reload the control and check that the timer is stopped while unloaded, resumed after reload, and not resumed once an end date is set.